Grid searches, row counts and existence checks on the employee thin view fail, or drop filters, when the caller's filter uses date-relative conditions such as "today" or "now". Also, a filter whose terms render to SQL text is sometimes left out of the grid search. These queries should accept the same date-relative filters that normal listing already handles, and should honour every filter that produces SQL.

Wanted: these calls return results consistent with the ordinary listing query.

Right now the count and exists methods build their SQL by formatting `whereTerms` straight into a `SELECT COUNT_BIG(*)` or an `IF (EXISTS(...))` statement. When a term refers to `@Now` or `@NowDate`, those variables are never declared in that batch, so SQL Server rejects the query. The fix is to check `whereTerms.NeedsDateNow()` and, when it is true, put the same two declarations in front of the command text: `@Now` as `SYSDATETIME()` and `@NowDate` as its cast to DATE. I'll do this before `AdjustCollation` runs, so the declarations go through the same adjustment. I could pass the variables as bound parameters instead, but prepending the declarations keeps the time on the server, and probably matches how other query paths build their date-now clause.

In the grid search, the filter is only merged into `finalWhere` when `whereTerms.Count > 0`. A `WhereTerms` can probably render SQL while `Count` is zero, for example through nested or raw terms, so I'll test `ToString().Length > 0` instead. The same generated pattern repeats across many data classes, and they all need identical edits. Tests should cover count and exists with a date-relative term and with no such term. They should also cover a grid search whose filter has Count zero but non-empty SQL text.